The land model (loading, world/land conversions, craters, falls, walks, slopes, lines, cut-outs) is only tested from C#, yet the game drives it from Lua. Nothing checks that a script can load the shipped land through the load callback, walk on it, blow a crater in it, and get back usable numbers, booleans and the LandData itself. The suite also spreads each rule over many near-duplicate cases. I want one end-to-end Lua test on the shipped land and a smaller C# suite that still pins down each rule, including its edges.

Today every test calls Land and LandData directly. LoadShipped finds the data file through DataPath, which starts at AppContext.BaseDirectory and walks up parent directories looking for tests/data. Make writes rows of '0'/'1' to a temp file with a StreamWriter and loads them. Around these sit dozens of small facts and theories, often one per direction or edge. None of them goes through the Lua binding, which is the path the game actually uses, so a broken registration or a wrong marshalled type would pass unnoticed.

The main addition is a Lua test. I reset EngineLoop, take LuaManager.Lua, register the wrappers for LandData, Land, LandPos and WalkOnLandResult, and compile a chunk with the global load that receives the path as its vararg. The script calls LandData.New():load with a callback that captures the data, reads get_data(4, 2), builds a Land, walks from (3, 1) to the right for 3 steps with step height 1, impacts at (4, 2) with radius 1, and returns the data, the cell, the walk result fields and two emptiness checks. On the shipped grid the walk climbs onto the 7, drops back to row 1 and is stopped at the side, so I expect walk_times 2, remain_step 1 and target (5, 1). Afterwards (4, 1) is empty and (3, 1) is not. Lua numbers come back as doubles, so I compare against 7.0, 2.0 and so on, and I check the returned LandData's land_border against (0, 0, 5, 2). That border check proves the object comes back across the boundary.

For the path, I load from data under AppContext.BaseDirectory and stop walking up parents. That is simpler, but it only works if the data file is copied to the test output. I still need to look at the project settings and make sure it is. Load(path) now returns an initialised Land, and Make uses it after writing the file with File.WriteAllText.

The C# tests then fold together. The conversion test checks round trips on every cell centre, the origin cell, and the border rule. A point on the low border maps to (0, 0), one just outside maps to (-1, -1), and the high corner maps to (6, 4), which is_beyond_valid_data reports as beyond. The cell test empties (4, 2), probes the grid bounds, and checks that a write at (6, 0) is ignored. I rebuild the falls, walks, angles, line crossing and cut-out cases on grids where one test covers both behaviours. A ledge fall touches at (2, 2), a fall with nothing below ends at -1, and the climb goes up one step then stops before a two-cell wall at (3, 1) with 2 steps left. The descent goes down one then falls to (2, 0) with 3 left. The hill gives +45 and -45, and the cross is cut at x 0 so that only the in-land part goes.

Assertions compare tuples of ints rather than one field at a time. A failure then prints the whole position, so LandPos.ToString is no longer needed for readable messages. I plan to drop it after checking that no other code calls it.

The tests should pin down a few things. The Lua path must load through the callback, marshal ints, doubles, booleans and the LandData object, and produce the same walk and crater results as C#. Border positions must map exactly as stated. Writes beyond the grid must be ignored. Walks must stop, fall or climb exactly at the step height limit.